The GN protocol settings framework has on/off, pick-from-list and read-only text settings, but nothing a user can type into and write back to the device. The SPEAK 510 speakerphone needs two such settings: its Bluetooth device name (1 to 30 characters) and its speed dial number (digits, an optional leading +, and * and #). We want an editable text kind that works like the bool and list kinds. It should enforce length and pattern limits with a clear error message. It should flag a value as unwritten only when it differs from the device, and it should signal when a write happens.

Today the bool and list kinds each remember the value last read from or written to the device. In SetValue they set HasUnwrittenValue by comparing the new value with that remembered one. Write sends the value, updates the memory, clears the flag and raises SettingValueChanged through OnSettingValueChanged. The only text kind is read-only, so it has no write path and no input validation. A family that wants a writable name or number has nothing to derive from.

Extending the read-only text kind would be the wrong fit. It is meant for values like firmware version, and giving it a write path would blur that. I'll follow the shape of the list kind instead. A new abstract GnP text setting takes the parameter id, guid, name, help text, and the min length, max length, regex pattern and pattern error message. Every value it creates is a TextSettingValue built with those bounds, so the UI can validate input. Subclasses only implement ReadFromDevice and WriteToDevice as strings, the way the list kind's subclasses handle bytes. The Setting starts with a placeholder "None" value until the first read. I'm copying the constructor flags from the pattern the other kinds use; what each flag means still needs a check against Setting.

On edge cases: the remembered value is null before any read, so any value set before a read counts as unwritten. That seems right. SetValue casts to TextSettingValue, so a caller passing another value type fails loudly. The comparison is plain string equality, which makes it case-sensitive. The Bluetooth name passes an empty pattern, so I need to confirm that TextSettingValue treats an empty pattern as "no pattern". The speed dial number allows length 0, so an empty string has to be accepted and written as-is.

The SPEAK 510 family then gets BluetoothNameSetting and SpeedDialNumberSetting deriving from this, and they must be registered in the IoC container. Tests should check these behaviours:
- Read stores the device value and leaves HasUnwrittenValue false.
- Setting the same text keeps the flag false, and setting different text sets it.
- Write calls WriteToDevice with the current text, clears the flag and raises SettingValueChanged once.
- The exposed value carries the configured bounds, pattern and error message.